The desktop forms code carries a large number of stale using directives that name namespaces the files no longer rely on, and a few directives that point at types rather than namespaces, which the compiler does not accept as plain usings. The build should come out clean so real warnings stand out, without changing any form's behaviour.

This file imports a long tail of namespaces, such as UBREX rules, PACS forms and controllers, DesktopProtocol, LienDirect, BasesCalcul, Orchestra services and Ubiquis.FlexGrid. As far as I can tell nothing in it uses them. The odd one is Valdera.Kernel.Core.UbiError. Since it probably names a type and not a namespace, a plain using directive on it is invalid. Members are reached through it unqualified, so the right fix is a using static directive, not deleting it. Sibling files show the same pattern with DeclarationsHelper, DSNListeHelper and Forms.Tools.Tools.

There is a knock-on effect. Once Tools is the static class, a short reference like Tools.Controls.PaieForm becomes ambiguous. So constructors such as BeneficiairesDADSU and DSN_ListIdentifiantsEnvois need the fully qualified AlteTra.Desktop.Forms.Tools.Controls.PaieForm. Besides turning the type usings into using static directives, I am only deleting directives, never adding a using just to silence an error, so any real dependency I remove by mistake shows up as a compile failure. The check is simple: the solution builds, the stale-using warnings in these files go away, and the forms open as before.